Several recent gameplay behaviours have no automated tests, so they can break without anyone noticing. Equipped skills should change how many tokens a carbon bubble gives, how long the disaster button stays off after a cast, and whether a destroyed city gives a token back. A shipping lane should export its carbon, with its bonus, to every city of its import region. Scenario 5 should be winnable in reasonable time by buying lanes and touching harbours. A destroyed city should lose its Leo follower. Touching the globe should close an open city popup. Awareness should set the region outline. A disaster should highlight its block until it ends. Each of these needs a test.

The test class already drives the game the way a player does: it enters a scenario with a fresh data folder, starts, and then clicks UI elements, touches the earth through Host.ClickEarth and advances time with Engine.RunFrames. The last existing test checks that a ring is hidden after touching the earth. None of the tests covers skills, shipping lanes, scenario 5, Leo followers, awareness outlines or block highlights, so I am adding one test per behaviour in that same style rather than inventing a separate harness or mocking managers.

For skills, I equip each slot through SkillMapManager.OnEquippedSkill and compare a baseline skill against the one that should change the result. For bubbles, I listen to OnCarbonBarbleGenerate. I run periods until a bubble appears, bounded by GlobalTable.CO2BubbleInterval so the loop cannot spin forever. Then I click that city's CO2BubbleVFX and expect CO2BubbleToken tokens, plus one more with skill 3 (25% of 4). For the cooldown, I set IsDisasterButtonShow and give the player max points through ManuallyCreateBubble so a cast is affordable. I cast by clicking the button and the earth, then count game time until the button is interactable again. I expect 6 for the baseline and 3 with the quick-hands skill. For the token refund, I first zero the points. I destroy two different cities (501 and 502) with a huge HOTAIR hit, because one city cannot be destroyed twice. I expect +1 only with skill 5.

The shipping lane test learns coal and ability 1201 and runs one period. It then checks that every city of region 2 has CarbonGrowthPreturn plus PollutionExport times (1 + PollutionExportBonus) pollution, compared to four decimals because these are floats. I read the lane values from the static data instead of hard-coding them, so tuning the lane does not break the test.

Scenario 5 is the expensive one. Each fast period, the test collects every region's currency and clicks every harbour icon. It then buys, for regions 1 to 6, the abilities numbered id*1000+101 and id*1000+201, but only if they are unlocked, not yet learnt, and affordable with DarkForcePoints. Buying in that order means coal comes before that region's lane. The loop stops at 240 periods or on a win. I then assert the win and that it took fewer than 120 periods, so a balance regression that makes the scenario drag shows up in the failure message.

The smaller tests pin single effects. In scenario 4, a recruited follower at city 101 must vanish from both PM_LeoFollower_List and PM_LeoFollower_RecordList when the city is destroyed. Opening the New York popup and touching the globe must hide cityContainer. Raising Europe's awareness to a quarter of MaxAwareness must set the first boundary renderer's alpha to 0.25. A disaster created on city 301's block must add a HighlightFadeOnBlock. After the block's active disaster list empties (capped at 20 periods) and one more period passes, the highlight must be gone.

No production code changes here. The file only needs the extra namespaces for generic lists, the visual effect types, static data, the utilities singleton and the skill manager. What the tests must pin down is the exact numbers: the token deltas, the 6 versus 3 period cooldown, the per-city export amount, the 0.25 alpha. They must also pin down the presence and absence of followers and highlights, so that a regression fails loudly instead of passing by coincidence.